Several hole and polygon design commands misbehave. Copying holes gives the original hole a new Guid and clears its Cosmos link, while the copy keeps the old identity. Placing holes around a circle puts every collar at elevation 0 instead of the circle's elevation. Placing holes along an open line with the "use entire" option fails when the spacing leaves no hole inside the loop. Expanding a polygon whose offset doesn't produce a single outer polygon leaves an undo transaction open. Originals should keep their identity, collars should sit at the circle's height, the line end should get a hole, and failed expansions should leave undo clean.

In the duplicate loop, each hole in normal design mode gets `hole.Guid = Guid.NewGuid()` and `hole.CosmosGuid = null`. But `hole` is the source entity, not `dupEntity`. So the original loses its link to Cosmos and the copy carries the old ids, which is backwards. I'll cast `dupEntity` to `SPHole` and reset its Guid and CosmosGuid. The source stays untouched. The cast is fine because the branch only runs for holes, and the copy is presumably the same type.

In the circle placement, each point is built from `circle.Coords.X/Y` plus radius times cos/sin, but Z is hard-coded to 0. Any circle above datum gets collars dropped to zero. I'll take Z from `circle.Coords.Z`. The bearing calculation stays as it is.

In the line placement with `useEntire`, the comment already says `lastPoint` is still null when the loop placed no hole. Yet the condition calls `Distance3D(lastPoint, ...)` unguarded, which probably throws on a short line or a large spacing. I'll make a null `lastPoint` count as needing the end hole. The 0.1 gap test still stops a stacked hole when the spacing already landed on the end.

In the polygon expansion, the early return when `outerPolys.Count != 1` leaves whatever transaction was opened earlier in the method. I still need to confirm it is opened before that point. If it is, I'll call `UndoManager.AbortTransaction()` before returning, so a failed offset changes nothing and doesn't break the next undo. Moving the check above the transaction start would also work, but aborting keeps the code order intact.

Tests should pin down these cases:
- After duplicating a hole with a CosmosGuid, the original keeps both ids and the copy has a fresh Guid and no CosmosGuid.
- Holes around a circle at non-zero Z have collars at that Z.
- An open line shorter than the spacing, with `useEntire`, gets exactly one end hole and no exception.
- A degenerate expansion leaves the geometry unchanged and undo still works afterwards.